Numeric settings in the command definitions are read back wrong on machines set to a comma-decimal culture. When a stored value is already a number rather than text, it gets turned into text using the current culture, so "0,5" fails to parse and the default is used instead. The values should read the same on every system.

The sayi helper looks up a key in the parsed dictionary and parses it with double.TryParse using NumberStyles.Float and the invariant culture. If parsing fails it falls back to the default. The comment says it is meant to read "0.5" the same on comma-decimal systems. That works when the stored object is a string. But the value is turned into text with x.ToString() first, which uses the current culture. When the parser hands back a boxed double or decimal, a German or Turkish locale turns 0.5 into "0,5". The invariant parse then rejects it, and the value silently falls back to the default.

I'll format with Convert.ToString(x, CultureInfo.InvariantCulture). For strings this gives back the same text. For IFormattable numbers it yields a dot decimal that the invariant parse accepts. The null check stays, and so does the fallback to v. A test should set CurrentCulture to a comma-decimal culture and check that a boxed double 0.5 and the string "0.5" both come back as 0.5. It should also check that a missing or garbage value gives the default.